The shops CSV import decides whether the user cancelled the open-file dialog by casting the result to an int, turning it into a culture-formatted string and comparing it with "2". This is hard to read and fragile. Make the check read plainly as "not Cancel", with the same behaviour, and tidy the redundant casts in the confirmation message that follows.

Right now the import handler calls __main_diaotvor.ShowDialog(), casts the DialogResult to int, formats it with cul and compares the text against "2". It only works because Cancel happens to be 2. A comment has to explain the magic number, and the round trip through a string adds nothing. Comparing directly against DialogResult.Cancel expresses the same condition without relying on the numeric value or the culture. Any other result still copies the chosen file over shops.csv, shows the message and closes the form, so behaviour does not change. The MessageBox.Show call below it wraps each enum argument in a cast to its own type, for example (MessageBoxButtons)System.Windows.Forms.MessageBoxButtons.OK. I drop those casts because they are noise.

The same pattern shows up elsewhere, so I fix the siblings in one pass: the export dialog compared against "2", the Yes/No prompts compared against "6", and bare MessageBox calls whose int-to-string result is discarded. A test should pin down that Cancel skips the copy and any other result performs it.